The search-conditions screen breaks in two situations. When the current fiscal year has no data yet, the year dropdown has nothing selected and the form fails when it reads the selected year. Column values that contain a single quote also produce broken filter expressions. Both cases should work: the current year is always selectable, and quoted values filter correctly.

Right now combo年度 is filled from a dictionary. It starts with two sentinel entries, and then every year from the query result is added. If yy.Year is not in those rows, setting SelectedValue = yy.Year selects nothing, and the cast (int)combo年度.SelectedValue fails on a null. The existing comment already points this out. The cleanest fix is to add yy.Year to diYear when no row has it. I add it after the sentinels so they stay at the top, and the row loop overwriting duplicate keys is harmless. Another option is a null check with a fallback year, but the screen should still open on the current year. With the year always in the list, I update the comment to say so.

Separately, the per-column filter query builds each value as the string [{col}] = '...' by concatenating the raw column value. An embedded apostrophe then ends the literal early. Doubling quotes with replace inside the SQL fixes this. A test should cover a year missing from the data and a value containing an apostrophe.